The period dialog for Trascinamenti (Allegato 12) misbehaves when the main window opens it to insert or modify. In modify mode it shows whatever row comes first in the table, not the period the user selected, so edits can land on the wrong record. The Dal and Al date fields do not carry the period's dates to and from the data. Choosing a Reparto overwrites the Tipo field with the Reparto ID, and the Reparto ID field is never filled. The dialog should show and save the selected period, its dates, its Reparto and its Tipo correctly.

Mode 1 loads the whole Trascinamenti table. Mode 2 runs the same unfiltered SELECT, even though the m_ParametroIDTrascinamento field is documented for mode 3 only. The bound controls then sit on the first row of the view, not on the period the user chose. That is probably why modify shows and changes the wrong period. I will filter mode 2 by ID the way mode 3 does, with a parameterised WHERE ID = @ID rather than string concatenation. If the ID was never set, it falls back to an empty string, so the query returns no rows instead of failing on a null. The summary and the Select Case comment must then say that modes 2 and 3 load a single row.

Two binding faults come next. txtDal and txtAl are probably date pickers, since the tests set their Value property, but they are bound on "Text". That binding is only textual and can depend on culture, so "Value" is the property to bind, giving a real Date both ways. The handler that runs when Reparti or RepartiMod assigns the combo's DataSource writes txtReparto.SelectedValue into txtTipo.Text. That looks like a slip. It clobbers the Tipo chosen from the detail list and leaves txtIDReparto empty, even though txtIDReparto is bound to the Reparto column. It should write to txtIDReparto.Text and then reload ListViewDet_Select as it does now.

Tests should open the dialog the way the main window does. For insert, picking a Reparto and a detail row must leave txtTipo showing the detail's code, and the saved dates must match what was set. For modify, after a period is selected, the dialog must show that period's ID, Reparto and Tipo. After saving, only that row may change. Making the test helper dispatch its dialog handlers outside the timer tick helps here, because the dialog's handler then opens a message box in turn.